In the PR_ENTRYID branch of the outgoing email checker, the variables around the address book's OpenEntry call have misleading names. The one that receives the object type is called cbEntryID, and the entry ID count is called lpEntryID. They should be named for what each OpenEntry argument actually is, so the code can be read and maintained without confusion. Behaviour should not change.

At the moment, when a property's ulPropTag equals PR_ENTRYID, the code takes propDef.Value apart. The low 32 bits become a uint and are passed as OpenEntry's first argument, which is the entry ID byte count. The high 32 bits are wrapped in an IntPtr and passed second, as the entry ID pointer. OpenEntry also writes an object type into an out uint. The names have drifted out of step with these roles. The count is stored in lpEntryID, the pointer in cbEntryIDPtr, and the object type lands in a variable called cbEntryID. Anyone reading this would think the count comes back as an output.

I'm going to rename rather than restructure. The count becomes cbEntryID, the pointer becomes lpEntryID, and the out parameter becomes ulObjType, matching MAPI's usual names. The values and argument order stay exactly the same, so the existing comment about low and high bits is still accurate and can stay. Nothing outside this block uses these locals, so no other code needs to change. Because behaviour is identical, there is nothing new for a test to check. An existing test that resolves a recipient through PR_ENTRYID and reaches PR_EMS_AB_PROXY_ADDRESSES should still pass.